Timer end dates and the first-open date are saved as text in whatever language and region the device uses. If the player later changes language or region, those saved dates read back wrong or fail to parse. Remaining time and the day count must stay correct across such changes.

Today DalTimer.SetupTimer stores date.ToString() and GetRemainingTime reads it back with Convert.ToDateTime. Both use the current culture. DalDay.Init does the same with ToLongDateString for the first-open date. A date written under tr-TR is then read under en-US. Month and day names and field order differ between the two, so parsing can throw or land on another date. I'll pin both the write and the read to CultureInfo.InvariantCulture. For DalDay I'll use the "D" format so the stored text still has no time of day and the install still counts from midnight. I'll also update the doc comments.

Values stored earlier under a non-invariant culture may no longer parse. That probably needs a look. The test switches to tr-TR before writing a timer for 20 Jan 2100 and a fresh first-open date. It then switches to en-US before reading. It checks that the remaining time is within a second of the time left until the target and that the current day is 0.